Each business service (purchase, warehouse, stocktake, stock adjustment) carries its own hand-written copy of the item validity check, and the copies have drifted. Bundles marked "P" pass in some and are rejected in others. Item validation should follow one consistent, maintainable definition so a rule change applies everywhere.

In this DCM purchase service, CheckItemIsValid rejects an item whose status is not "1" ("不允许采购"). It also rejects an item that does not manage stock unless combine_sta is "1" or "P", and an item whose sale_flag is "2". The first failure sets msg and returns. Sibling copies disagree. Another DCM service accepts only "P" bundles. The Stm services accept only "1". PIAppService rejects any bundle "1" and anything not stock-managed. The duplication is the cause. Nobody can tell which variant is intended.

I'm dropping this override rather than patching it. The check probably belongs in the shared base path, with per-business differences expressed once. PIAppService becoming partial suggests its rules are moving too. The GetValidItems override here stays. Things I still need to verify:
- whether the inherited check keeps the business-specific wording ("采购" versus "仓库" or "盘点").
- whether it still accepts "P" bundles for this service.
- whether it keeps the status → stock/bundle → sale_flag order that decides which message is reported.

Tests should pin accept and reject results for "1", "P" and other bundle values, plus the message returned when several rules fail.